The sound cue settings quietly rewrite what designers enter: spatial blend is forced into 0..1 and the max distance is pushed up to at least the min distance. This hides mistakes in the assets. Authored values should pass through as entered, keeping only the existing defaults for unset fields.

Right now SpatialBlend clamps spatialBlend with Mathf.Clamp01, and EffectiveMaxDistance takes Mathf.Max of EffectiveMinDistance and the authored-or-30 value. So a cue with spatial blend 1.5, or a max distance below its min, looks fine in play and nobody fixes the asset. Other code in the project is dropping the same kind of silent guards (slow multipliers, upgrade cost levels, lane indices), so this fits with that. I keep the "zero or less means unset" fallbacks: volume 1, min distance 2, max distance 30, and the pitch low/high handling. Those are defaults, not corrections. I also shorten UnityEngine.Random to Random in PickClip and the pitch pick. I need to check that nothing in this file brings System.Random into scope, or the name becomes ambiguous.

Edge cases to keep in mind: out-of-range blends now reach whatever reads SpatialBlend, probably an AudioSource. A max distance below the min now goes through as written, so the playback code using these values should get a look. Tests should check that authored values come back unchanged, and that the unset-field defaults still hold.